When a finger lifts, the one-finger swipe module reports the lift but not where it happened, because its output position is not refreshed for that frame. Also, after one ignored press, later presses can stay ignored. Lift queries should give the finger's last known position, and each new press should be judged on its own.

Today, when a new touch begins, isIgnoreInput is set to true if the press lands outside touchZone or inside ignoreZone. Nothing sets it back to false for the next press, so after one ignored press, every later valid press is probably still treated as ignored. I'll clear the flag at the start of that check so each press is judged fresh. On later frames, pos_Output is updated only while the tracked fingerId is still present in the touch list. Once it disappears, the not-found branch sets bIsUpCrrFrame, but pos_Output keeps whatever the last matched frame wrote. For a finger that lifts in the same frame it began, pos_Output may never have been set for this touch at all, so it could hold an older touch's position.

There is no position to read at lift time because the touch is already gone from the list. So I'll keep the most recently seen Touch for the tracked finger in touch_output. It is set when the press starts and on each frame the finger is found, and pos_Output is rebuilt from it when the lift is detected. I keep it apart from touch_Input so the press origin stays intact. Tests should cover three cases: a lift reports the last moved position, a tap that starts and lifts at once reports its start position, and an ignored press does not affect the next one.